The chart test in this file keeps its own recursive search for the Chart under P_ChartResult. It duplicates the "every control, all the way down" walk the shared test helper already offers. The test should use that one shared walk, so control lookup behaves the same everywhere and isn't kept in two places.

Right now the test finds the chart with a private generic Find<T>. It returns the control itself if it is a T. Otherwise it recurses into each child and takes the first non-null hit, so it returns null when no chart exists. TestApp already exposes All(Control), which yields every descendant depth-first, parent before its children. Filtering that with OfType<Chart>() and taking First() gives the same first chart for nested panels, so I can delete Find. Keeping a second walker only invites drift.

There are two small differences. All does not include the root itself, but P_ChartResult is a panel, not a Chart, so that doesn't matter. First() throws when no chart is present, where Find returned null. That is arguably better in a test, because it fails right at the lookup instead of later in Ys with a null reference. The existing chart assertions should keep passing unchanged.